A structural VHDL design that uses a slice crashes the converter. The slice can be on the formal of a port map, such as d(1 downto 0), on the actual, or as the target of an assignment. Integer parsing throws on the range text. Such designs are common. They should convert, and the sliced connections should appear in the XML output.

Today, wherever the converter pulls a range off a port-map formal, an output actual, or an assignment target, it strips the parentheses and hands the text to Int32.Parse. A single index like "(2)" becomes pin 2, and no range at all leaves the pin at -1, meaning the whole port. A slice such as "(1 downto 0)" is not an integer, so Parse throws and the whole conversion aborts. I'm switching each of these sites to Int32.TryParse and falling back to -1 when parsing fails. Slices are then handled like whole-port connections, and plain indices keep their pin numbers. Parsing slices into real bit ranges would be a much bigger change to how pins are stored.

TryParse writes 0 into its out argument when it fails, so the explicit reset to -1 matters. Otherwise a slice would silently become pin 0. The same pattern needs to go into the port-map input and output branches, the non-input port loop that sets pxxa, and the assignment handler that sets xx. The test should use both a formal slice and an actual slice in a port map, plus a sliced concurrent assignment. It should check that the connection strings keep the slice text, for example " .a(3downto2)>u1.d(1downto0)".